The file wrapper leaks handles and can reuse a stale one. Opening a second file through the same object never closes the first handle. Close leaves the old handle value stored, so calling Close twice, or doing I/O after closing, passes a closed handle to the OS, and that value may by then belong to something else. Reopening should release the previous handle, and Close should leave the object in a clean unopened state.

Right now CreateFile overwrites FileHandle with the result of the imported CreateFile whenever the name is non-empty, so whatever handle was there is lost and never closed. Close treats -1 (INVALID_HANDLE_VALUE) as "nothing open" and returns true. Otherwise it calls CloseHandle, but it never resets FileHandle, and its own comment says a second Close passes the stale handle again. Windows recycles handle values, so a later CloseHandle or WriteFile on that number could hit an unrelated object.

The fix needs two parts. Close should save the result, set FileHandle to -1 either way, and return what it saved, so a second Close sees -1 and succeeds without a call. CreateFile should call Close before opening, but only for a non-empty name. The empty-name path keeps its documented promise to leave an earlier handle alone, and the doc comment needs updating to say that any other name closes that handle first. Resetting even when CloseHandle fails is deliberate, since retrying a handle that failed to close is no better. Calling Close on a fresh -1 handle costs nothing. A test should pin down three things: double Close returns true, FileHandle is -1 after Close, and reopening releases the prior handle.